When a request line parses as JSON and carries a valid id but fails to deserialize into a request, the backend reports the error under an empty id. The sender never sees a reply to its request and keeps waiting. Such failures should be answered under the request's own id.

Right now the read loop catches any exception from turning a line into a request and calls FailAsync with Guid.Empty. That is reasonable for text that is not JSON at all, where there is no id to recover. It is wrong when the line is well-formed JSON with a readable id, for example a profile with an unexpected shape. The caller matches replies by id, so an answer under the empty id never reaches the request that is waiting for it.

Inside the catch, I'll re-read the raw line with JsonNode and try to parse its "id" as a Guid. If the line is not JSON, the id is missing, or the id is not a valid Guid, I fall back to Guid.Empty. A nested try/catch keeps this lookup from throwing out of the error path itself. The test should keep asserting that "not json" still yields malformed with the empty id. It should add a case where a line with a good id and a bad profile comes back as malformed under that same id.